The wizard offers to save the participant list as a .tpp file in two places, but the file-type filter text in those two save dialogs does not match. One describes the file with generic data-save wording. The other probably shows a missing or wrong label, because its key does not quite match the language entry. Both dialogs should describe the file as a participant list and offer an "all files" choice, in the user's language.

There are two SaveFileDialog setups for saveTPPDia, and they build their Filter from different Language.DISPLAYTEXT keys. The first uses "Data-Save" and "Data-AllFiles", which are generic data wording rather than the wizard's own text. The second uses "WebCTExp-Plist" and "WebCTExp-AllFiles". The lowercase "l" in "Plist" probably does not match the participant-list entry, which I expect is "WebCTExp-PList". I need to check the language files, and whether DISPLAYTEXT is case-sensitive, to be sure. This looks like the same kind of key slip as "WebCTExp-MustChkSectionImp" and "WebCTExp-TTipDelSess", which are being corrected elsewhere in this wizard. The result is that the same .tpp save shows different, or broken, text depending on which path the user took.

I would rather point both dialogs at the existing wizard keys "WebCTExp-PList" and "WebCTExp-AllFiles" than add a lowercase alias to every language file. Aliases would leave two keys for one string, and the next copy-paste could pick the wrong one again. The filter patterns, FilterIndex, file name and directory stay the same, so only the descriptive text changes. A test should build both filters and check that each starts with the localized participant-list label, not an empty string or a raw key. A wider check that every key the wizard asks for exists in each language file would catch the rest of these slips too.